The store list in the courier app has a "Search Store" bar, but no test checks that typing a term and pressing enter narrows the list to the matching stores. Today the store-list test goes straight from the full list to tapping a store. A regression in the search filter could ship unnoticed. The test should exercise the search before a store is picked.

The current test opens the menu, taps STORES and checks that the Harbour Street Bakery row is listed with "Closed Now" and its distance. It then taps "Riverside Cafe" and checks the StoreDetails page, including the Saturday hours. Nothing in it touches the SearchBar, so the filtering path is never run. I am putting the search step between the list assertion and the tap. The step types "River" into the bar found by phone.Find("Search Store", "SearchBar"), sends enter, and asserts that phone.Rows() holds a single row. After that, the existing tap on Riverside Cafe also shows that the one surviving row is the right store and that it still opens its details.

Filtering before the tap matters because the row assertion has to see the filtered list, not the full one. The empty-result case and clearing the search back to the full list are better kept in their own test. Stuffing them into this flow would blur what the flow checks. I expect "River" to match only Riverside Cafe, probably on name alone. That is worth confirming against the test data.